When the ball lands on a checkpoint tile, the checkpoint appears to save the progress of the previous column rather than its own. A run resumed from that checkpoint then starts with progress that lags by one column. The checkpoint should keep the progress of the column it sits on.

Right now, when the ball reaches a target, I handle a pickup first, then call game.SaveCheckpoint for a checkpoint tile. Only after that do I update playStatsController.SetProgress with position.index / LastColumn. SaveCheckpoint probably snapshots the play stats, including progress. If so, it captures the value from the column before, and I should confirm that in its code.

The smallest fix is ordering. I'll compute lastColumn and set progress before the pickup and checkpoint branches, and leave a comment on why the order matters. The finish check below still uses the same lastColumn local, so moving the declaration up keeps that check as it is. Changing SaveCheckpoint to recompute progress itself would duplicate the index / LastColumn formula, so I won't do that. Pickups now run after the progress update as well, which looks harmless but is worth a glance. A test should reach a checkpoint and fail afterwards. Resuming from the checkpoint should then report progress equal to that column's index divided by LastColumn. A full run should still end at 1.